Importing a profile file that carries no language setting overwrites the language the user has already chosen. The imported profile's other settings, such as the monitored device, should still come through, while the chosen culture stays in place, so the interface language does not change unexpectedly.

As I read it, ProfileConfigurationService.LoadProfile replaces the current Profile with whatever it deserializes from the given path. When the file has no Culture, the result probably carries the Profile default (likely null or empty), and the user's fr-FR choice is lost. The fix belongs in the load path: when the imported profile has no culture, carry over the one already in use. The rest of the import, such as MonitoredDevice, should apply as it does now. I should also check whether other callers of LoadProfile depend on Culture being reset. The server download path is related: the options are supposed to apply a downloaded profile, and Authenticate should not swap the current profile.

The test sets this up directly. It saves a profile with only MonitoredDevice "SEP001122334455" and copies mPath to an ".import" file. It then saves a profile with Culture "fr-FR", loads the import, and asserts that LoadProfile returns true and that the result pairs the imported device with fr-FR. A separate check would help too: an import that does set a culture should still win.